Some public constants have misspelled names, such as RealtiveStartTimePrefix in the PDF factory and DeciamlFormatString in the time-label logic. The typos spread to every caller and look sloppy in a public API. The names should be spelled correctly, and the values and output should stay exactly as they are.

The PDF factory declares the public constant RealtiveStartTimePrefix with the value "Start: ". When timeMode is TimeModeType.Relative, it appends this prefix before the formatted time, or before NotAvailableShortCut if the time is DateTime.MinValue. The time-label logic has a similar typo, DeciamlFormatString ("D2"), which it uses three times to format hours, minutes and seconds. Only the identifiers are wrong. The values and behaviour are fine. I rename the constants in place rather than adding correctly spelled aliases next to the old names, because an alias keeps the typo alive and splits callers between two names.

Because these are public consts, other code in the solution probably still uses the old names. I need to search the whole solution and fix every reference, or the build breaks. The values stay the same, so the rendered footer text and the "00:00:00"-style labels do not change. Any external assembly that compiled against the old names keeps its inlined values, but its source will need the new names before its next rebuild. A test should check that relative mode still gives "Start: " followed by the time, or "N/A", and that time labels are still zero-padded to two digits.